The wall-follower example program is still named and referred to as "010" and "010_Selnovia", and the simulator scripts as "003". These numbered names say nothing to a reader. The program should be known by a descriptive name everywhere, so that the tests, comments and the simulator example all agree.

In this controller test, the comment beside the Wire.Feed call for SimpleMotionController says the movement and speed inputs are wired "as 010 wires the wall follower." The program is being renamed to SimpleWallFollower, so this comment would point at a name that no longer exists. The change here only touches that comment. The configure values, the inputs and the expected "X: 0.05 … Yw: -0.25" output stay the same.

The rename has to be consistent across the project. The loader and room tests load build/programs/SimpleWallFollower. The simulator example's default run and Setup.Folder use it, and so do the setup tests' code-block names and their asserted paths. References to "003" become the simulator scripts by name. A few comments elsewhere, such as the setup example's "010's code block dragged onto it", probably still need a look. The build output folder name must also match, otherwise the path-based tests fail. No test logic changes, and the existing assertions keep pinning behaviour down.